On the level-select menu, a last page that holds fewer levels than the window has slots still fills the extra slots as if they were levels. Only slots that map to a real level should appear, so players never see or pick a nonexistent level.

The loop over MAX_LEVELS_WINDOW slots maps each slot to levelIndex from the current page and slot. It then computes isFinalLevel and isLocked and sets the window up, with no check that levelIndex is below levelManager.GetNumStages(). On a partial last page, the slots past the end get treated as real levels. Because each of them is above the last index, isLocked is probably true for most of them, but they still show as level windows. Whatever the rest of the loop body does with levelIndex for those slots probably also goes wrong.

I add a guard at the top of the loop body. It sets the window's gameObject active only when levelIndex is in range. Out-of-range slots are also forced to show the lock and skipped with continue, so a stale unlocked state can't be clicked. I toggle active every time rather than only hiding, so that moving back to a full page shows the slots again. A test should cover a partial last page, then returning to a full page, and a level count that the window size divides exactly, where no slot should be hidden.